In vertical orientation, the three-handle range slider in VelmeTro.GUI misbehaves. Dragging the middle handle always snaps it to the inner minimum instead of following the pointer. The outer handles also reject positions that should be valid, or accept positions that cross each other. The vertical layout should work like the horizontal one: handles track the mouse, and the outer handles cannot pass one another.

When converting a pixel position back to a value for the middle handle, the code only computes `val = InnerMin + (position - m_PixelPos1) / step` inside a check for `Orientation.Horizontal`. In vertical layout `val` stays 0, and the following `Math.Max` clamp to `InnerMin` turns that into the minimum every time. The existing comment even describes this. In vertical layout the step is negative, because larger values sit at smaller pixel positions (handle 3 is placed from `m_RectRange.Bottom` minus an offset). So the same formula already produces the correct value in both orientations, provided `step != 0`. I can drop the orientation guard rather than add a separate vertical branch, and the clamp between `InnerMin` and `InnerMax` still keeps the middle handle between the outer ones.

The outer-handle setters compare pixels directly: handle 1 requires `pos <= m_PixelPos3` and handle 3 requires `pos >= m_PixelPos1`. That is only correct when pixels grow with value. The comment above the first check already says the comparison must run the other way when vertical, so both checks need to flip on orientation. Tests should cover vertical drags: the middle handle should land at an intermediate value, not `InnerMin`. Handle 1 should be blocked when moved past handle 3, and vice versa, in both orientations.